The password field on the security form accepts only numbers, so users cannot type passwords with letters or other characters. It should accept any text of 4 to 20 characters that contains at least one digit, in line with the pattern already set on the field.

The txtContrasena editor has its Mask.EditMask set to the pattern "(?=.*\d).{4,20}". That is a regular expression requiring at least one digit and a length of 4 to 20. However, MaskType is set to Numeric. DevExpress then treats the edit mask as a numeric format instead of a regex, so the pattern is probably never applied the way it reads, and input is restricted to numeric entry. The fix is to switch MaskType to RegEx so the existing EditMask is honored. I could drop the mask and validate elsewhere, but the pattern clearly states the intent and the field already carries it.

IgnoreMaskBlank, MaxLength 20 and PasswordChar '*' stay as they are. MaxLength agrees with the upper bound of the pattern. I still need to check whether DevExpress's regex mask engine supports the lookahead (?=.*\d). If it does not, the pattern would need rewriting.

A test should cover four cases. Mixed alphanumeric input like "abc1" should be accepted. Input with no digit should be rejected. Input shorter than 4 characters should be rejected. Input longer than 20 characters should be capped.